The test summaries and comments still point at numbered "jobs" (for example "Job 2", "Jobs 3 and 14"). Those numbers mean nothing to anyone reading the tests on their own. The doc comments should describe only the behaviour they cover, so each one reads on its own terms.

In AccountTests, the class summary begins "Job 2:" before it describes a primary user inviting, sharing with and removing a secondary user. The summary of AfterASwitchInThePhonesAccountsDrawerTheInWorkoutSettingsReadTheAccountsSmartAdjust begins "Jobs 3 and 14 on a phone:". These job numbers point at a numbering that lives outside the code, so a reader can't follow them. I'll drop the job prefixes and keep the behavioural description. Where the prefix carried context, as "on a phone" does, I keep that part so the sentence still starts sensibly.

The same prefixes appear across the test suite: SupportTests, SettingsTests, WorkoutScreenTests, WebMessageTests, the API service tests, the Android presenter test, and inline comments in the host run script. They should all change together so no stray job references remain. Where a summary is nothing but a job list, as in "Jobs 1-4", it needs real wording instead. These are comment-only edits, so behaviour and test results stay the same. A final search for "job" across the tests is to confirm that no references are left.